When a document (PZ, RW, MP and others) is added with a production line name, the line name should appear at the end of the stored document number, for example ".../linia2". Today, passing a line name does not produce a correctly suffixed number in the DOK tables, so documents from different lines cannot be told apart by number. Adding with a line name should work across all document-adding entry points.

In each add routine, when LiniaNazwa is non-empty, the code appends "/" plus the line name to num_numer, numer or SufixStr. In two places the name is not even passed through zmr.ReplaceAmrykany, the helper already applied to Tablica. These variables are probably not plain text but fragments of SQL that build the number on the server side, since the value later goes into the insert statement and to dologuIU. Gluing a bare "/linia2" onto an SQL expression probably reads as a division by an unknown identifier rather than as text. So the insert either fails or stores the wrong number.

I want the suffix to be a proper SQL string literal joined to the expression: "+'/" plus the name passed through ReplaceAmrykany plus "'". Every variant gets the same form, including both SufixStr spots, the numer one and the num_numer one. Wrapping it in the literal keeps the expression valid whatever the line name holds, and running the name through the helper everywhere makes the paths consistent. Tests should add a PZ with "linia2", a yesterday-dated RW with "linia3" and an MP with "linia2". Each should assert that the stored ddout_numer ends with the matching suffix. The existing lookups by number should keep working with the suffixed value.